The role lists in the role application screen no longer build, because they still refer to the group member of the role-type enumeration by its old mixed-case name. The role-type members now use upper-case names. The screen should compile again and keep labelling rows exactly as before: Group for the group code, Role for everything else.

In both places where this control prepares the role table, each row's Type value is compared with the character form of ROLE_TYPE.Group. A match becomes the Group label, and anything else, including empty, becomes Role. The enumeration now names its members GROUP and ROLE, so these references break the build. The same rename is being done in the sibling role controls, the role type dropdown and the group tab check. I only need to point both comparisons at ROLE_TYPE.GROUP. I am not adding an alias or an extra comparison against the old name, because that would keep two spellings alive across the code base.

The labelling rule stays as it is, so empty and unknown codes still show as Role. This assumes the renamed member keeps the same underlying character value. I still need to check that in the domain model, because otherwise stored codes would stop matching. A test should feed rows with the group code, the role code and an empty value, and expect Group, Role and Role.